The section analysis code uses double-underscore prefixed names in several places. They show up in the per-strip arrays built before each strip integration loop (materials, curvature and axial strain per strip) and in the parameters of the two residual functions used by the Brent search over r. These names are hard to read, say nothing about what they hold, and clash with the naming used elsewhere in the file. I want them renamed to clear, conventional names. Behaviour, results and the parallel-safety guarantees must stay exactly the same, because this is purely a readability cleanup.

The code repeats one pattern in several places. Before integrating over the strips in ModifiedCLPols, it allocates three arrays: __Materials, __phis and __e0s. Each has one slot per strip. It fills them in an ordinary loop, giving each strip a fresh list of cloned materials from analysisModel.Materials and copying in the curvature and axial strain for that call site (phi_forChecking, phi, phi_ref or phi_toFind_e0, with e0 or _e0). The loop body then builds a StressResultants for each index and wires these per-strip values into it. Most sites do this inside Parallel.For. One site near the end uses a plain for loop. The comment above the first site explains the purpose: each strip gets its own material clones, so the parallel bodies share no mutable state.

Nothing is broken functionally. The problem is the names. Double-underscore identifiers look like compiler-reserved or generated names, and they don't say that the arrays are indexed by strip. The diffN and diffN_concReinf residual functions are worse, since every parameter after r and the target force carries the __ prefix (__CLPols, __h, __d, __yMaxConc, __theta and so on). That only adds noise to the long forwarding call into NeutralAxisLocations.

For the arrays I'll use stripMaterials, stripPhis and stripE0s. The strip prefix matches the existing comment's wording and makes the indexing obvious. For the residual functions I'll simply drop the prefix. The stripped names (CLPols, h, d, yMaxConc, YieldStrainLowerReinforcement, theta, MaxTensileStrainReinf, and so on) match the vocabulary NeutralAxisLocations already uses. I also considered a bigger refactor: pulling the clone-and-fill loop into a shared helper, since it is copied nearly verbatim at every site. It's tempting, but it would change structure along with naming and make review harder. I'll keep this purely a rename and leave extraction for a separate change.

The main risk is shadowing and capture. Dropping the prefix on parameters like h, d or theta could hide a field or property of the same name in the enclosing class. Inside these two methods the parameter would then win, which is the intended meaning anyway, but I still need to check that no field with those names exists or is meant to be read there. The arrays are locals scoped to each method. The first site sits inside a nested block. I need to confirm that no outer variable in those methods already uses stripMaterials, stripPhis or stripE0s. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch this. The lambdas capture the arrays by reference exactly as before, so the renamed closures behave identically.

Nothing outside these methods should need to change. The residual functions are called positionally, and parameter names don't affect those calls. If any caller used named arguments, though, those calls would break, so I'll search for named-argument uses of diffN and diffN_concReinf. The Integrations flag differs between sites (true in the axial-only one, false elsewhere). That flag must stay as it is, and the rename leaves it alone.

For testing, the goal is to show that nothing moved. Existing capacity and interaction-curve runs should produce bit-identical N, My and Mz sums before and after the rename. A regression test that runs a representative section through the parallel strip integration and the Brent search over r, comparing results against stored values, would pin that down. Running it several times would also catch any accidental sharing of material state across strips.